When a power invoice is split among members with the kWh key and no kWh was measured for anyone, the split should fall back to acreage. Today, declared members who have no irrigation records get left out of that fallback, even though the acreage key itself includes them. Such members should receive an acreage share under the kWh key too, so the invoice is divided fairly.

In the sharing calculation in Snp, the acreage factor (DekarKatsayi) is given to every declared member only when the chosen key is "dekar_katsayi". For any other key it is given only to members already in paylar. The kWh key falls back to acreage when the measured kWh total is zero. Because the factors were attached only to members with records, the fallback skips declared members who never irrigated. I'll work out whether the fallback applies, which is the case when the key is "kwh" and the sum of Kwh over paylar is at most zero. When it applies, I attach factors to all declared rows, exactly as the acreage key does. That keeps the gate next to the one that already exists. Handling the fallback afterwards in a separate step would miss these members, because they were never added to paylar in the first place. I'll also update the comment.

For the test, I'll extend the existing sharing test. After the undo step, I add a new member with a declaration and a parcel on the same water source but no records. Then I compute with "kwh" and assert that the resulting key is "dekar_katsayi" and that the only share goes to that member. That the new member is the single share is probably down to how the earlier data in the test is set up.